The batch rename / options window still uses control names from a generic setup wizard: pages called pageWelcome, pageInstall and pageComplete, buttons called buttonCancel, buttonBack and buttonExit, a titles-only radio called radioAccept, and so on. None of these say what the control does. buttonCancel actually adds a library folder, and buttonExit deletes a picture. That makes the form and its UI tests hard to read and easy to get wrong. Every control, page and handler should be named for its real job, with no change in behaviour, and the tests should refer to controls by those names.

Today the form's fields, and probably the Name each control gets in the designer, follow a setup-wizard pattern. Examples are pageWelcome, pageInstall, captionCheck, checkOptionA, radioModeOne, radioModeTwo, radioModeThree, radioAccept, fitRadio, labelPathValue, folderLabel, pathBox and actionButton. The save code gives the real meaning away. captionCheck feeds RandomizeTitles, radioAccept feeds TitlesOnlyView, and checkOptionA with the three mode radios drives Scrolling. The comment there even says "option A" because the name says nothing. The handlers carry the same vagueness: BrowseButton_Click sets the index path, and BrowseButtonClick sets the graphics folder.

My plan is to rename by role. The pages become pageFolders, pageOptions and pageLabels, plus pageSetup for the variant the test that only fetches the already-open form (it never calls Open) sees. buttonCancel becomes browseLibraryButton, buttonRefreshPath becomes browseIndexButton and buttonRefresh becomes browseGraphicsButton. labelPathValue and folderLabel become indexFolderLabel and graphicsFolderLabel. The check boxes become shuffleTitlesCheck, openAtStartCheck and cyclePreviewsCheck. The speed radios become fastRadio, mediumRadio and slowRadio inside groupSpeed, and the view radios become titlesOnlyRadio and fullViewRadio. pathBox becomes nameBox. buttonBack and buttonExit become renamePictureButton and deletePictureButton, and actionButton becomes restoreButton. buttonNext becomes closeOptionsButton. The two flags multipleSelected and hasChanged become severalFavorites and previousTitlesOnly, and parameters such as pDirName and text become folder. runButton, mainTabs, labelStatus, folderDialog, fileList and previewBox already say what they are, so they keep their names. Adding comments to the old names would leave every call site just as misleading, so renaming is the better fix.

One trap is that pageOptions already exists, on a different page. In the new scheme the former pageInstall takes the name pageOptions and the old pageOptions becomes pageSetup. The order of renames matters, or two fields collide or the wrong page gets the name. The test that checks the startup case, where no Open happens, must expect "pageFolders,pageSetup,pageLabels". The normal case expects "pageFolders,pageOptions,pageLabels", with pageOptions selected.

The tests find controls through C<T>(b, "name") and Click(b, "name"), so they look them up by string and probably by Control.Name. The compiler will not catch a stale name. A missed rename shows up only as a failed lookup when the test runs. So I have to update the designer's Name assignments and the event wiring together with the fields, and sweep the test file for every old string. I still need to check that nothing else, such as other forms or tests, looks these controls up by name.

Behaviour must not move. The same settings must be saved from the same controls. The trailing-backslash logic for the index path and the appending of resource string 1586 for the graphics path stay the same. The Scrolling mapping stays 0 when cycling previews is off, 1, 2 or 3 for fast, medium or slow, and otherwise the old value is left alone. Rename and delete still talk to CatalogScanner and MainForm2 as before. Only identifiers change.

The tests should keep their current assertions word for word apart from the names. That covers the index folder label ending in "/" or "idx\", DatabasePath being saved, Scrolling becoming 2 when cycling is turned on and the medium default is kept, and the titles-only refusal and error paths reverting to fullViewRadio. They also cover rename skipping on conflict, delete re-enabling restoreButton, restore clearing DelSysTags, and closeOptionsButton disposing the form without saving RandomizeTitles. If all of these pass under the new names, the rename is complete and nothing changed in behaviour.